In the glyph state editor, the SVG preview on each state's palette page only displays the image. Clicking a shape in it does nothing, so to recolour one part of a glyph I have to find the matching element in the list by its style class name. Clicking a shape in the state preview should make that shape the state's selected element, just as picking it in the list does, so editing follows what I see.

Each state page in the glyph state window is an ItemStatePaletteView bound to an ItemStatePaletteViewModel, and that view model has a SelectedElement whose StyleName identifies the shape's class, such as "Blue" or "Black". The page holds a DevExpress SvgImageViewer that draws the glyph, centred, but as far as I know the viewer does not listen for mouse clicks. So the only way to select a shape is through the element list. That still needs a look.

I want a mouse-down handler on the viewer. It should turn the click point into glyph coordinates and account for the centring and any scaling. Then it finds the topmost shape whose bounds hold that point and sets SelectedElement to the element with the same style. Letting the view model own the selection, and having the view only report a hit, keeps the list and the preview in sync through the existing binding. I won't add a second selection path. I'll take the last-drawn shape as the hit so overlapping shapes behave as the eye expects. A click on empty space should probably leave the selection as it is and not clear it. A shape with no class can't map to an element and should be ignored.

The test loads a 32 by 32 glyph split into a left "Blue" rect and a right "Black" rect. It opens the state editor, finds the visible page, and raises OnMouseDown through reflection at four pixels right of the viewer's centre. It then asserts that SelectedElement's StyleName is "Black". That pins down both the centring offset and the hit test. A click just past the midpoint must land on the right-hand shape, not the left.